The wrapper classes, such as AreaLight_sphere, Ray, Edge and Quat, are cluttered with casts that do nothing: the pointer is cast to void* before it is deleted, and the value is cast to object before it is cast to the container interface. These make the code harder to read. They should go, and behavior should stay the same.

Right now the finalizer-style cleanup in AreaLight_sphere calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static helper that returns the native pointer does two things in a row. It casts managed to object and then to global::Autodesk.Max.IImplementable. It then takes Implementation and casts it to object again before the cast to IUnmanagedContainerAreaLight_sphere. In C#, any typed pointer converts implicitly to void*. A cast from one reference type to an interface does not need a hop through object. So those casts are only noise, and dropping them should not change what runs.

I am keeping the (object) hop on managed itself and changing only the ones named above. That keeps the risk low. The same pattern turns up in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably many more wrappers. I will edit them all the same way so they stay uniform. One thing still needs a look: whether Delete has overloads that could now resolve differently once the argument is a typed pointer. A test should check that disposal still frees owned objects once, and that null in still gives null out.